The pill bug classes pass raw numbers for sound IDs and goal types, such as 232, 470, 24 and 263 to PlaySound/PlaySoundRand, and a goalType compared with 29. A reader cannot tell which sound plays or which goal triggers the cutscene. All pill bug variants should use the game's named identifiers instead, with no change in behaviour, so the code can be read and kept in step with the sound and goal tables.

In the standing-only pill bug, the wall-hit and stuck-in-wall states call PigGameObj.PlaySound(232, volume). The idle cheer calls PlaySoundRand(470, 8). The cutscene check in state 213 compares MidGame.GetCurrentGameMode().goalType to 29. The sibling classes have the same pattern: the driller, tractor, vacuum, sushi chef and pie thrower use 232, 24, 233, 126, 128, 129, 261, 263, 269 and 276. None of these numbers say what they mean. A comment even has to explain that goal type 29 starts the cutscene loop. I want named identifiers: MidGame.DRILLER_HIT1_SOUND, MidGame.BUG_CHEER_SOUND1 and LevelObj.GOAL_MOVIE here, and matching MidGame sound names in the other pill bugs.

I considered adding private constants in each class. I prefer the shared names on MidGame and LevelObj, because they are probably where the sound and goal tables are already indexed. Local copies would drift. This is a rename only. Each name must resolve to exactly the value it replaces: 232 for the driller hit, 470 for the cheer base, 29 for the movie goal, and so on. Otherwise a different sound plays or the cutscene never starts. I still need to confirm those values where the names are declared. PlaySoundRand takes a base ID and a count, so BUG_CHEER_SOUND1 must be the first of 8 consecutive cheers. A test should check that the named values equal the old literals and that goal type 29 still enters S_PILLBUG_ATTACK_MOVIE_RIGHT.